The local list that holds which of the nine seat-position slots get a poker place is called `places1`. That name is easy to confuse with the `places` array right beside it, and it says nothing about what the list holds. It should get a descriptive name so the seat-layout loop reads clearly. Behaviour must not change.

The setup code gets the `DefaultPositions` array into `places`. It then builds a second list, `places1`, starting with the even slots 0, 2, 4, 6 and 8. When `State.SeatPlaces.Length` is 9, it adds the odd slots 1, 3, 5 and 7. The loop runs over `i` from 0 to 8, skips any index not in that list, and creates a place from `places[i]` using a separate counter `j`. Because the two locals are named almost the same, a reader can easily mix up the position configs with the chosen slot indices.

I'm renaming `places1` to `usedSlots`, since it is exactly the set of slot indices the loop uses. The name matches the surrounding comments about slots. I'm leaving the list-plus-`Contains` structure and the fallback to the five even slots for seat counts other than nine untouched, so this stays a pure rename. The variable is local, so no other code needs to change. The point a test would pin down is unchanged: nine seats still produce nine places, and any other seat count produces five, in the same slot order.